The activities view of the costing-quantity form is not covered by tests, and the New action behaves oddly there. While a single activity booking is open for editing, New is switched on even when the controller says nothing can be created. New should be available only when the controller allows creation, and never while an activity booking is being edited. We also need a test of the whole flow: list a distribution key's activities, add a booking, save it, and reject an edit whose sender and receiver are the same cost centre.

The form's refresh logic sets New from `mCostingQuantityController.IsCreateable()` OR whether `mCostingQuantityActivityDetailState` is the current state. So in the activity detail state New is always on, whatever the controller reports. Pressing it there most likely throws away or replaces the booking the user is editing. In other states New also ignores whether we are in a booking. I want the opposite rule: New depends on `IsCreateable()` and is forced off while the activity detail state is current. The other toolbar actions keep following their controller queries, and `ShowActivitiesAction` stays as it is.

The intended route for adding a booking is New from the activity list, followed by Detail. That is why I don't drop the state check and rely on `IsCreateable()` alone. The controller probably has no notion that a booking is half-edited, so the form has to veto New itself in that state.

For the test I open "MCH" and check that `ShowActivitiesAction` is enabled and runs. Then I confirm the controller is in `mCostingQuantityActivityListState` and the grid shows the three expected rows. Next comes New, then Detail, where the current state must become `mCostingQuantityActivityDetailState`. I fill in quantity 12, reference "R-9", sequence "9", a date in March 2026, and cost centres 2000 to 2100, then save. The saved activity is looked up by reference under "KD-MCH-26A", and its quantity, its `OidCostCentreTo` of "KS-2100" and its manually-edited flag are checked.

The cost-centre panels probably resolve their entry only when focus leaves them. So a small helper sets the text, raises `OnLeave` through reflection, and pumps the message loop, the way a user tabbing out would. The negative case then sets the receiver to 2000, the same as the sender, and changes the description before saving. The stored receiver must still be "KS-2100", and a message about sender and receiver being the same must appear. I match that message loosely, on "same" or "is the sender", because its exact wording still needs a look.